When a vehicle is saved on an order without being tied to a labor row, it vanishes from the labor board once the table is filled again. Such unassigned vehicles should keep showing up, so dispatchers still see them and can assign work.

The dispatch queries in the Dispatch class pick up order assets with no labor row by filtering on O.LaborUID is null, across the Service, Install and Invoice parts of the union. My suspicion is that saving through ProcessLaborChanges leaves LaborUID as an empty string rather than null. A vehicle saved that way then matches none of those filters, so it disappears after the refill. I could force writes back to null instead, but rows that already hold an empty string would stay hidden. Treating null and empty the same on the read side, with coalesce(O.LaborUID, '') = '', covers both old and new data. FillLaborTable probably filters the same way, so its asset branch still needs a look and may need the same predicate.

The test should follow a real save-and-reload round trip. It inserts a new row marked as a vehicle, with AssetUID VH1, AssetName Truck and AsAsset 0. It runs ProcessLaborChanges and then FillLaborTable on #lt. Finally it checks that the row for VH1 still carries the AssetName Truck. That pins down the empty-string case end to end, rather than only the null case that already works.